Add coverage for a licence key file marked for network use when the licence server refuses. Startup should record network mode, stay in the restricted mode and keep the stability calculation menu item and its toolbar button disabled. No test checks this path today.

MainWindowTests already starts the form through StartForm and checks how the toolbar and menus behave. No test yet covers the network-key path, where startup reads a key file in ProgramDir and then consults the licence server. If nothing pins it down, a change to startup could leave the stability features enabled after the server refuses, and the suite would not notice. I write a key file set up for network use, start the form, and assert that NetMode is 2, SP_MODE is -1, and that both 安定計算ToolStripMenuItem and ToolStripButton4 are disabled. I check both controls because the same action is reachable from the menu and from the toolbar. The test probably depends on the server refusing, or not being reachable, in the test environment, and I still need to confirm that this holds wherever the suite runs.

The key file is shared state, so cleanup matters. I create it before starting the form and delete it in a Finally block so it cannot leak into other tests that expect no key. The form is disposed there too. StartForm can throw before it returns, so I keep f as Nothing until it is assigned and check for that before disposing. Whether the tests in this class run one at a time, given the shared file, still needs a look.